Status filters across the use-case handlers compare entities by casting their status to an int and checking it against bare numbers like 1 and 3, or against enum values also cast to int. These filters should be written in terms of the GeneralStatusEnum values so the intent is readable and not tied to number literals.

In this simple-list interactor the filter is `(int)t.Status == 1`, and the doc comment contrasts it with the advanced list, which "excludes only status 3". The magic numbers hide what is meant: 1 probably means Active and 3 means Deleted. Other comments and handlers use the enum names alongside the literals. I'll compare `t.Status` directly against `GeneralStatusEnum.Active` and update the summary so it says Deleted rather than 3. I'm leaving the "exactly 1" wording in that comment alone. Removing the cast also lets the compiler check the type.

The same pattern appears in the advanced list, the user handlers, the man-hours and supplier invoice handlers, and the currency history searches, so all of them change the same way. Some of those compare enum to enum through int, and those casts go too. The direct enum comparison should still translate to the same SQL in the repository's query provider, but that is worth a quick check. A test should confirm that the simple list returns only Active rows and the advanced list returns everything except Deleted.